On devices where the status_bar_height resource is missing, the top inset comes out wrong. The fallback reads the top of the visible display frame in raw pixels, while the other path gives density-independent units for Thickness. Both paths should give the same units, so the inset is right on every device.

The code looks up "status_bar_height" with Resources.GetIdentifier. When the id is greater than zero, the height is converted to density-independent units, because the Thickness it feeds expects dp. The example in the comment is 63 px at some density. When the id is 0, the fallback calls GetWindowVisibleDisplayFrame and assigns visibleRect.Top directly to statusBarHeightPx. That value is in raw pixels, so on any density above 1 the inset is too large. The name statusBarHeightPx is misleading, since the value should really be dp.

I'll run the fallback through the same PixelsToDp conversion and cast it to int to match the variable. I'm not renaming the variable, to keep the change small, but I'll update the comment to say the fallback is converted the same way.

A zero Top, for example before layout, still gives zero. The existing check then keeps whatever insets App already holds, so nothing changes there.

A test should pin down that, on a device without the resource, the inset is in dp and matches the resource path for the same status bar.